The watermark list tests for adding, removing and switching watermark profiles do not hold up. A click on the add or remove button can be silently ignored when the watermark tab's panel is not actually on screen. The fixed name "Logo" can clash with a profile that already exists from an earlier test. The duplicate-name message is answered by a separate helper that races the dialog answerer. The tests should drive the same add and remove flows reliably, whatever state the list starts in, so that a failure points to the program and not to the test.

Today AddWatermarkThroughDialogs starts a timer that looks at every open form on each tick. On the kind dialog it checks UseImageRadio and calls OkButton.PerformClick directly inside the tick. It treats any other modal window that is not the main form as the name box: it fills the first TextBox and clicks the button labelled "OK". The add itself is started with Button_WatermarkProfileAdd.PerformClick, and the remove steps also use PerformClick, wrapped in MainFormHost.WhileAnswering.

The first weakness is PerformClick. It probably does nothing unless the button can be selected, and the button can't be selected while its panel is not shown, even though the tests set TabControl_Main.SelectedTab to TabPage_Watermarks. I want a click that raises Click the way a real click does, regardless of visibility. Invoking the protected OnClick by reflection does that. I'll put it in a shared Friend helper named Click so other test classes can use it too. Making the form visible or pumping longer is the other option, but it still depends on timing and window state, which is what makes these tests flaky.

The second weakness is the order of events inside the tick. When OK on the kind dialog is clicked inside the tick, the name box opens its modal loop from within the timer handler, so the tick never returns while that box is up. I'll post the OK click with kinds.BeginInvoke instead. The tick then finishes first, and a later tick finds the name box.

The third weakness is how windows are recognised. "Any modal window that isn't the form" also catches the message box shown for a duplicate name, and that box has no TextBox, so First() on it would throw. The test currently gets around this by nesting the call in WhileAnswering(DialogResult.OK, …), which adds a second timer answering the same windows. I'll narrow the name-box branch to modal windows that contain a TextBox. Any other modal window will get DialogResult = OK. With that, one helper covers the kind dialog, the name box and a message, and the duplicate step calls AddWatermarkThroughDialogs directly. The "IsNot form" test can go, because the new conditions already require a modal window, and the main form is probably not shown modally; that still needs a quick check. The No/Yes answers for the remove confirmation still go through WhileAnswering, only with Click in place of PerformClick.

The fixed name "Logo" is a problem because the profile list probably lives in persisted setup. A "Logo" left behind by an earlier test or an earlier run would make the first add hit the duplicate message, so the count and the selected-item assertions would fail. Both tests will build a name from a fixed prefix and six characters of a fresh Guid, and every assertion, including the SelectedItem assignment in the text-switching test, will use that variable.

The tests should still pin down the same behaviour. A new name adds one item, selects it and checks it. The same name again leaves the count unchanged. Answering No keeps the profile. Answering Yes removes it and selects index 0 with that item checked. A new watermark starts with its name as its text, and switching selection restores each profile's own text.